In the module editor, the temperature coefficients for MPP voltage and short-circuit current keep whatever was typed before. If you start a new module, enter values, leave with Back and start another new module, the old values are still there. A new module should start with both at zero. Two related problems should be fixed too. The cell-technology check accepts the placeholder text as if it were a real choice. The saved module should also contain the values from the tolerance and temperature-coefficient calculations.

The reset routine for a new module sets many NumericUpDowns to 0m through SDesignGlobal.SetValue, including nudModTKLeerC. It skips nudModTKMPPSpgC and nudModTKKurzschlussstromC, so those two keep earlier input. I add both to the reset next to the other TK field. In validation, cmbModZellTechn is flagged only when its Text is empty. The comment assumes a DropDownList has empty text when nothing is selected, but the placeholder text is not empty, so a module with no real technology passes. I test the kind of selection instead: anything that is not an SDListStringTableItem is marked red and counts as an error. That covers both the placeholder and no selection at all.

In the save path, GetValues() runs and the result goes to _sdAccesslayer.SetValue((SDObjectNo)55, …) before ToleranzBerechnung() and TkBerechnung() run. If those calculations write results back into the controls, which seems likely, the stored data is one step behind. So I run both calculations first and read the values after. The test starts a new module, sets the two coefficients to -0.4 and 0.05, leaves with btnModZurueck, starts a new module again, and checks that both read 0.